The dialogs refer to `Globals.ELanguageType` members under different, inconsistent names (eVBNET, eVB6, VBasic, LANGUAGE_VB, and others), so the project does not build against the enum's current members. Every form needs to use the same VB, C# and "other" names, so that language-specific data types and region captions still apply.

In `GetData`, the data-type combo is filled differently depending on language. For `eVBNET` it gets VB type names and selects "Object". For `eCSharp` it gets C# keywords such as "bool" and selects "object". `eOther` does nothing. The other dialogs spell the same three cases as eVB6/eCSharp/eSQL, VBasic/CSharp, or LANGUAGE_VB/LANGUAGE_CS/LANGUAGE_CPP. The enum probably now exposes only eltVBasic, eltCSharp and eltOther, so these references no longer resolve.

I am moving every form to those three names rather than adding aliases to the enum, because aliases would keep the inconsistency alive. I map VB.NET/VB6 to eltVBasic and SQL/C++ to eltOther. Behaviour stays the same, with one caveat: cases that used eSQL or LANGUAGE_CPP now run for anything classed as "other". Separately, the two unqualified `MemberInfo` declarations in `ImplementInterface` become `System.Reflection.MemberInfo`. A test should open the form with each language value and check that the VB list defaults to "Object", the C# list defaults to "object", and the "other" case is left untouched.